A payroll calculation's record cannot say whether any of its employee sheets was corrected by hand. Screens that list or open calculations need to know this without loading every sheet, so they can flag or protect hand-corrected results when the calculation is reviewed or run again.

Today `Calculo` holds the id, sheet type, sequence, period and payment dates, competence, calculation status and the list of employee ids. It has nothing about manual edits. With this work, each `FolhaFuncionario` gets an `Alterada` flag, and `FolhaFuncionarioCollection` can already answer whether any sheet in it is altered. That answer, though, means loading the sheets. I want the calculation itself to carry a plain boolean with a getter and setter, in the same style as its other fields. Then code that only reads calculations can tell at once. I prefer a stored field over a computed one here because a `Calculo` is often used without its sheets.

The new field defaults to false, so existing records read as unaltered. Where the sheets are saved and where calculations are read and written still needs a look: the flag has to be set from the collection's answer and persisted. It is also unclear whether cost-centre split sheets, not just the employee's own sheet, should count toward the flag. I should also check that `Calculo` equality stays based on identity and not on this flag. A test should save sheets with and without one altered sheet, then read the calculation back and check that the flag matches in each case.